The input panel code still calls helper methods with unclear short names, and uses call-style setters where the framework offers properties: the scroll bar thumb image, the viewport offset, and drop-down access. This makes the code hard to read and maintain. It should use the framework's clear property-based API without changing behaviour, so later work on scrolling and popups is easier.

In the layout routine that styles the drop-down scroll bars, the code styles the vertical and then the horizontal scroll bar's tracks and thumb. It clears each thumb's image through a SetImage call with a null Image. Other parts of this cleanup move to properties. The viewport offset is now set directly instead of through ScrollTo. The drop-down is read through DropDown and DropDownVisible instead of GetPopup and IsPopupOpen. For consistency, the thumb's image should be cleared by assigning null to its Image property. Both the vertical and horizontal blocks need the same edit. The style calls around them and the per-item ApplyLayout loop stay as they are.

I am assuming the Image setter does what SetImage did: drops the image so the themed thumb style draws alone. I should confirm it triggers the same invalidation or relayout, because a property setter that only stores the field would leave a stale thumb image. A test should open a themed drop-down that scrolls both ways and check that each thumb shows only its style and no image.